The end-to-end tests change the game's save between runs by hand, and every test does it its own way. Each one builds the "Save.sav" path from the data directory, parses the JSON, edits keys, and writes the file back. A test that needs a finished building copies a dozen lines of decoration and concession JSON. The quest, mini-game and character tests all repeat this. I want one shared way for tests to read the save and edit it, and one way to add a built building. Test bodies should state only what changes in the save.

Today QuestTests builds savePath from game.DataDir and "Save.sav" in each test. It parses the file with JsonNode.Parse, sets a key such as "Quantity_" + Vic or "quests", and writes the file back with File.WriteAllText. Later in the same test it reads the file again with JsonNode.Parse to assert on "quests" or "Quantity_itm-mustard". MiniGameTests repeats the same four lines. CharacterTests has its own private Save(game) and AddFinishedHotDogStand. MiniGameTests inlines the same decoration-plus-concession edit for the Prize Wheel. The cause is simply that GameRun gives tests no access to the save, so each file reinvents the access.

I will put the access on GameRun, because it already owns DataDir and the run's lifetime. It gets a SaveFile path, a Save() that returns the parsed JsonObject, and an EditSave that takes an Action<JsonObject>. EditSave reads the file, lets the caller change it, and writes it back. A callback keeps the read-modify-write in one place, so a test cannot forget the write. That is the mistake a pair of separate Load and Write helpers would invite. The building case becomes AddFinishedBuilding(toolId, uniqueId, x, y), built on EditSave. It takes lastCollectTime and constructionFinishTime from the first entry in ConcessionDataList, just as both copies do now. It also keeps the coordinates as strings and the level as 1. The Prize Wheel and the hot dog stand then become one call each.

Some details to keep. Save() returns a JsonObject through AsObject(). In QuestTests the old save variable was a JsonNode, so the mustard assertions now declare a JsonObject save. Indexing it by key works as before. The quests value is stored as a JSON string inside the save, and EditSave only assigns it, so nothing is re-encoded differently. EditSave should only be used between runs, after Play has returned, as the tests already do. A write while the player is running could be overwritten. GameRun needs a using for System.Text.Json.Nodes.

Beyond QuestTests, the MiniGameTests and CharacterTests call sites switch over. CharacterTests drops its private helpers. The imports those files no longer need probably need a look. The tests themselves are the check. Their assertions stay the same, and they should still pass. The Vic unlock, the completed Settling In quest, and the mustard reaching "0" after submitting all now go through the shared helpers. The built stand and wheel must still be treated as finished and placed where they were.